In the Plan de Finca screen, opening the techniques page without selecting an activity in the activities grid does nothing visible, or it leads to a broken techniques page. Errors in this handler are also silently swallowed. The user should be told to pick an activity first, and should see any error that happens.

The handler sets _Tecnicas.Obj_SE_Plan and then casts Dxgv_Actividades.SelectedItem to Obj_SE_PlanActividades. If no row is selected, that cast gives null. The null is still assigned to _Tecnicas.Obj_SE_PlanAct, and then CargarDatos runs and the page is pushed. CargarDatos probably dereferences the activity. If it throws, the empty catch block hides the failure, so the user taps and nothing happens. If it doesn't throw, they land on a page with no activity loaded.

I'll check for null right after the cast and, when it is null, show "Debe seleccionar la Actividad" with the "Plan de Finca" title and return before CargarDatos or navigation. Checking up front is clearer than relying on the exception. I'll also make the catch show ex.Message so other failures surface. DisplayAlert isn't awaited, which matches the existing fire-and-forget PushAsync call. A test should cover two cases. With no selection, the alert shows and no page is pushed. With a selection, navigation happens.